When a new move is started on this battle object while an earlier move is still running, both waits keep advancing the position axes each frame. The object then moves too fast or jitters, and the earlier wait keeps running. Each new move should supersede the previous one cleanly.

The move method sets targets on m_PosX, m_PosY and m_PosZ and returns a WaitWhile. That wait's predicate both advances the three axes and writes the position every time it is checked. If a caller starts a second move before the first wait finishes, the old predicate is still being polled. Each frame the axes then get updated twice, so the motion goes at double speed, and the stale wait stays alive. The old predicate shares the same CPos1Move objects, so its Update calls run against the new targets.

I can make each call hold its own identity. A counter field is bumped on every move, and the lambda captures the value at creation. When the captured id no longer matches the current one, the predicate returns false right away without touching the axes. The superseded wait then ends at once and stops driving movement, while the newest wait alone drives it. This is lighter than tracking and stopping coroutines from outside, since callers may yield on the wait in their own coroutines. A test should start two moves back to back and check that movement proceeds at normal speed, that the first wait finishes immediately, and that the final position matches the second target.